The test for the tournament row in the activity list only exercises the qualifying stage. Nothing checks what happens when the tournament is in its finals. In that stage, clicking the row should open the finals view, and each place should show its title. This matters because a regression in how the finals stage is displayed would currently go unnoticed.

Today the test TheActivityListsTournamentRowOpensTheTournamentWhoseRewardsShowTheRolesGrade sets the stage through 65_1 with qualifying. It clicks the join button, checks the grade and the qualifying rewards with the role's row marked, then closes the awards view, KingWarView and ExperienceView. The finals are never reached.

I want to extend the same test rather than write a new one, because the activity list, the join button and the open ExperienceView are already set up there. After closing the rewards, I close KingWarView and receive 65_1 with the byte 3, which I take to mean the finals. I click join again and re-fetch the KingWarView transform. Then I assert the sprite names under right_2/1 and right_2/3, expecting "3001" and "3003". Checking the first and third places shows that each place gets its own title instead of a single shared sprite.

The stage is static state that later tests might read. So before the final close I reset it by receiving 65_1 with 1, putting it back to qualifying. The summary comment also needs a sentence saying that in the finals the row opens the finals, whose places show their titles.